The PDF client's online update needs to read the version of the running program, but the update form always resolves the plugin DLL name against the base directory. The client is a standalone program, not the Word plugin, so it should report its own version. Tests also need to see the local version.

The version check in UpdateForm builds dllPath by concatenating AppDomain.CurrentDomain.BaseDirectory with PluginName._pluginDllName. It then calls Assembly.LoadFrom on that path and reads the assembly version. Plain concatenation only works if BaseDirectory ends in a separator. It also breaks if _pluginDllName is ever a rooted path. The PDF client's Main will set _pluginDllName to the file name of its own executable before the UI starts. That makes this path point at the running program, so using Path.Combine keeps the join correct whatever the trailing separator is.

I am also making localVersion public, like serverVersion already is. Tests can then check that the form picked up the expected local version without reflection. Tests that set _pluginDllName must restore it afterwards, because it is shared static state. A test should check that localVersion matches the executing assembly's version when _pluginDllName names the client executable.